The binary monitor's data log loses data. Each time recording starts again, the log file is overwritten, so any earlier session in the same file is gone. When the main form closes, or when receiving fails, the log is not reliably flushed and closed, so the last frames can be missing. Pen rows also leave out the battery strength even though it is passed in. I want every session kept in the file, complete logs on close, and the battery value written on pen rows.

Today `Open` first drops any writer still open, then creates `new StreamWriter(this.filename)`. That constructor truncates the file, so a second `Open` on the same recorder erases the earlier header and frame rows. Passing `true` for append keeps each session and puts a fresh Product/Version/Date time header before its rows, which also marks where each session starts. I'm choosing append over a new file per session because the recorder is built around one filename. While in `Open`, I'll guard against a null `deviceID` list so the "Include:" line just comes out empty. In `SetValue` I'll check `tracer` for null before `ContainsKey`, since it is probably unset if `Open` never built it.

In the pen formatter, the format string is ", {0}, #{1,8:X8}" and it is given `BatteryStrength` as a third argument that nothing references. That value is silently dropped. I'll add ", {2}" so the battery strength is written. Any test that expects " Normal, 512, #0000FF00" has to become " Normal, 512, #0000FF00, 0".

The main form has to close the receivers. In `MainForm_FormClosing`, after the device manager is disposed and set to null, I'll call `Close` on each `IDataReceiver` in `dataReceiver`, inside the same try/catch. On the error path in the `BeginInvoke` cleanup, the receivers get closed before the device manager is disposed, and any failure is still ignored so the status reset always runs. Tests should check three things. Opening the same recorder twice should leave two "Product: " headers and both frame rows. Closing the form with logging on should leave a log whose last line is a complete frame row. The pen row should end with the battery value.